In the pin button sprite code, the array holding the saved pressed-sprite pixels is named `panel`, which says nothing about what it holds. It should be named for its contents so the two-read overlay logic is easier to follow and maintain, with no change in behavior.

The sprite builder reads the `pressed` sprite into `copy` and saves its pixels with `GetPixels()`. It then reads `selected` over the same texture and copies the saved center back pixel by pixel, indexing `y*width+x` over the middle region from `bottom` and `left`. The saved array is called `panel`. That reads like a UI element, not "the pressed pixels kept before the second read overwrites the texture", which is what the nearby comment describes. Renaming it to `pressedPixels` ties it to `ReadSprite(pressed, …)` and to that comment. The same kind of misleading-name cleanup is happening in sibling files (`target`→`evolved`, `owned`→`needed`, `white`→`tick`).

It is a pure rename, and only the declaration and the single use inside the nested loop change. Indexing, bounds, and the `Apply(false, true)` call stay as they are. No test needs to change, though the outlined-press sprite should still render the pressed center inside the selected border.